When a usage is moved twice, first B to C and later A to B, things a tool drew that still wear A should end up on C, where B now lives, not on B, which has itself moved away. The typed LSUSAGEMOVE test covers only a single move (u-old to u-new, with u-keep left alone), so nothing guards this chained case. A regression here would quietly stamp drawings with a usage that no longer exists in Edit the Lists. The test should also cover the chained case.

The test UsageMoveRestampsThingsWearingAMovedUsage saves one move through UsageMoves.Save and draws one LS_BORDER line stamped with u-old and u-keep. After running LSUSAGEMOVE it checks that the line reads u-new then u-keep. That covers restamping and keeping the other usages, but it never builds the move list the way Edit the Lists probably does over time, by adding one move after another. I mean to build the list through UsageMoves.Add. I expect Add to resolve a new move against the ones already kept, so that adding A>B after B>C gives a thing wearing A the usage C. I should check that against Add itself before relying on it. Whether Add rewrites the stored move or the command follows the chain at run time, the result on the drawing must be C.

I keep the existing single move and its assertion. I add u-b to u-c with Add, then u-a to u-b, and save the result. The order matters: the later move points at a usage that has already moved. If I added them the other way round, the plain one-step lookup would already pass, and the test would prove nothing about chaining.

I draw a second line in the same transaction. It is tagged with the same LS_BORDER xdata, so it counts as something a tool drew, and it is stamped with only u-a. The test should assert that the line reads exactly u-c, not u-b, and not u-b and u-c together. The border assertion stays so the single-move path is still covered. I also update the comment above the test so it describes the chained case.